The home scene no longer compiles against its network class. It still passes request codes under the old CHomeNetwork.eREQUEST names for the notice check, the game-start status fetch and the coin box claim. It also imports namespaces that nothing uses. These three calls need to point at the request-type names the network class now exposes, with the same behaviour as before, so the scene builds again.

CHome sends three requests through GetComponent<CHomeNetwork>().Request, each casting a CHomeNetwork.eREQUEST member to int. The first is eREQUEST_NOTICE, sent when the announcement step opens. The second is eREQUEST_SCENE_STATUS, sent at the start of the protocol exchange. The third is eREQUEST_GET_COIN_BOX, sent right after m_coinBoxIcon.Open(). The network classes across scenes are being moved to a single eREQUEST_TYPE enum. CItemList, CCostumeNew and CChallenge are already switching to it. Those old member names no longer line up with what CHomeNetwork offers.

CMusicSelectNetwork takes another route: it adds alias enums whose values come from eREQUEST_TYPE. I could do that for CHome too. With only three call sites, though, I'd rather reference eREQUEST_TYPE directly. The mapping is eREQUEST_CHECK_ANN for the notice, eREQUEST_GAMESTART for scene status and eREQUEST_OBTAIN_COINBOX for the coin box. The int cast and the Request(int) path stay the same.

I'll also remove the using lines for Network, Message and SaveDataManager. It still needs a check that nothing else in the file relies on them. The one real risk is a wrong mapping. A test should confirm that each step hands CHomeNetwork the integer its handler expects for that request.